IfcLampType doesn't write its select-typed attributes (Name, Description, ApplicableOccurrence, Tag, ElementType) the way sibling entity types do. When one of these holds an inline value instead of a plain reference, the written IFCLAMPTYPE line may not read back the same. That breaks the round-trip promise in the class's own comment. The lamp type needs to serialize these fields like the other entity types.

Right now IfcLampType.ToString writes Name, Description, ApplicableOccurrence, Tag and ElementType with ToIfcString(Database). Other entity classes use SelectToIfcString(Database) for the same select-typed attributes. IfcAirTerminal in this Ifc4 namespace is one example, and the Ifc4x3Add2 types are others. Those classes note that select fields go through the database because they may resolve to inline values rather than plain references. My reading is that the lamp type misses that select-aware path. It probably emits the wrong text when a field holds an inline typed value. I still need to confirm exactly how the two overloads differ.

The fix is to switch those five attributes to SelectToIfcString(Database). I'm not adding a special case inside the lamp type, because matching the shared helper keeps every generated ToString consistent. GlobalId, OwnerHistory, HasPropertySets, RepresentationMaps and PredefinedType are not select-typed, so they keep plain ToIfcString. Unset ($) entries should still come out unchanged. Other type classes that still call ToIfcString(Database) on select fields probably need the same fix, so I should search for them. A test should parse an IFCLAMPTYPE line whose Name or Tag holds an inline typed value, write it back, and assert the string is identical. It should also cover plain references and unset fields.